When push messages arrive while the app is in the background, their request ids are queued in settings. Today that queue is only applied when the demand list view model is first built. If the list already exists and the user taps the notification to return, the queued requests never show. They should be fetched, merged and saved on resume, and the queue cleared.

Right now the constructor of PersonnalAssistantPageViewModel loads Demands from storage and then drains App.Settings.PendingPayloads. It calls OnUpdatedRequest for each parsed Guid and resets the list to empty. That runs only once per view model instance. If the app stays alive in the background, pushes still get queued, but nothing reads the queue again when the app comes back. The messaging subscription probably handles only payloads delivered while running. I could re-create the view model on resume, but that would discard the loaded state and subscriptions. Instead I'll move the drain loop into a public ApplyPendingPayloads method, call it from the constructor, and also call it from App.OnResume through Locator.PersonnalAssistance.

Calling it twice is harmless, because the queue is emptied after each pass. I iterate over a ToList copy since the setting is replaced afterward. The test should put the app in the background, deliver two pushes, and check that both ids are queued in order. Then it taps the notification and checks that the list is sorted newest first, that the same order is persisted under "Demands", that the queue is empty, and that nothing crashed.